In the mobile login flow, the inner `LoginContext` labels the credentials it passes to `IAccountService.Login` as a mobile number and an activation code, although they are the account's user name and password. The naming should match what the values really are, so the login path is easier to follow and harder to misuse. Behaviour should stay the same.

Right now, after verification succeeds and `account` is not null, the view model copies `account.UserName`, `account.Password` and `account.UserDeviceToken` into locals. It then builds a `LoginContext` whose fields are `mobileNumber` and `loginActivationCode`. `SaveLoggedInUser` passes those two fields straight to `accountService.Login`. So a field called "activation code" actually holds the stored password. That is misleading to anyone reading `SaveLoggedInUser` or creating a `LoginContext` elsewhere. I'll rename the fields to `userName` and `password` to match the `account` properties they come from, and fill them in directly from `account`. The temporary locals then go away. The device token handling stays as it is.

This is a pure rename. Values and argument order into `Login` don't change, so behaviour should be identical. `LoginContext` is `internal`, so other code in the assembly could set these fields by their old names. I still need to search the project for any other `mobileNumber` or `loginActivationCode` uses and update them. A test only needs to check that `Login` still gets the account's user name and password, in that order.